The equity calculation code in ZenreVex.ParseAndProcess no longer resolves `Hand` reliably. The name is meant to refer to the HoldemHand library's hand evaluator, but it now clashes with another type of the same name that is in scope, so the build fails or binds to the wrong type. Every place that parses pocket cards and boards, enumerates random runouts and evaluates hands should unambiguously use the HoldemHand evaluator again. Win and tie figures, and pot equity results, must stay exactly as they are today.

This code computes equities by Monte Carlo. It parses each player's `PocketCards.AbbreviationAhJs` and the optional board into `ulong` masks, ORs the players' cards into `playedCards`, and walks `Hand.RandomHands(boardHand, playedCards, 5, IterationsCount)`. For each runout it scores every hand with `Hand.Evaluate` and counts wins and ties. That pattern appears in three places: the plain per-player calculation, the two-player single-pot shortcut, and the per-pot loop over `potData.Pretenders`. In all three, `Hand` is written bare and depends on a using directive to reach `HoldemHand.Hand`.

The problem is name resolution, not logic. Another type called `Hand` now appears to be visible from `ZenreVex.ParseAndProcess`. It probably lives in an enclosing ZenreVex namespace or comes in through another using. In C#, a type in the enclosing namespace beats one imported by a using directive, and two imports of the same name produce an ambiguity error. In both cases the bare `Hand.ParseHand`, `Hand.RandomHands` and `Hand.Evaluate` calls either fail to compile or bind to the wrong type. I still need to confirm exactly where the other `Hand` is declared, but the fix here doesn't depend on that.

I'm going to write `HoldemHand.Hand` in full at every call site. The alternatives are a using alias at the top of the file, renaming the project's own `Hand`, or dropping a using. An alias adds a third name for readers to map. Renaming the other type touches code I don't want to change for this. Removing a using may break whatever else in the file needs it. Full qualification is local and explicit, and it keeps working if more `Hand` types appear later. It does make lines a little longer, which I accept.

Behaviour must not move. Only the qualifier changes: the arguments, the `IterationsCount` sampling, `isOnRiver`, the null-board default of 0, the `uint` results in the two-player branch, and the `Max`/`Count` tie logic all stay the same. I should also check the rest of the file for any bare `Hand` I haven't handled. I should check whether the `using HoldemHand` directive is still needed for other members. If nothing else uses it, it becomes redundant, but it does no harm.

One related point is worth a look. In a lambda such as `x => HoldemHand.Hand.Evaluate(...)`, the qualified name could also be captured by a local or parameter called `HoldemHand`. None of the locals in these methods are named that, so that shouldn't happen.

Tests should pin down that results are unchanged. A fixed heads-up matchup with no board should give win shares close to their known values within Monte Carlo tolerance. A full ten-character river board should be deterministic, which gives an exact win or tie check. A side-pot case with several pretenders should confirm that the per-pot path still splits ties correctly. A successful build is the main check for the ambiguity itself.